When keyboard images are loaded from embedded resources, the stream returned by Application.GetResourceStream is never closed. Each image load leaves a resource stream open. It should be released as soon as the image has been read, so that repeated loads do not pile up unreleased handles and memory.

In the resource branch, the code strips CustomKeyboard.ResFilePrefix and prepends a slash to build a relative Uri. It then passes Application.GetResourceStream(...).Stream straight into ImageLoader.LoadImage along with the size, and nothing ever disposes that stream. I'll pull the stream into a local inside a using block and load the image within it. The stream then closes once LoadImage returns, and also if LoadImage throws. The keyboard definition loader has the same leak around CustomKeyboard.Load, so it gets the same treatment. Other GetResourceStream call sites probably need a look too.

The risk is that LoadImage reads lazily and holds on to the stream after it returns. Disposing it would then break the image later. I need to check that LoadImage fully decodes the stream, for example with an OnLoad-style cache, before this is safe. A test should load a resource image, let the stream be disposed, and confirm the image is still usable and has the requested size.